When a bar segment is shortened, the check that rejects a result collapsed in X and Y adds the signed X and Y components. A vector like (5,-5) sums to zero, so a valid segment is wrongly rejected with an error. Only segments with no real X/Y length should be rejected.

After shortening, SectionBuilder compares the sign of after.X, after.Y and after.Z with negativeX, negativeY and negativeZ. It also tests Compare.EQ(after.X + after.Y, 0.0) to catch a segment collapsed in plan. Because that test adds signed components, any diagonal where X equals minus Y passes it. A segment like (5,-5) counts as collapsed, and placement then throws StringResources 24633 even though the segment is fine. RebarLayout had a comment warning of exactly this sum problem in its own empty-bar test, and that test gets the same fix.

I use Math.Abs on each component before adding. This keeps the Compare.EQ tolerance style and needs no vector length or square root. The result is zero only when both X and Y are near zero, which is what "collapsed in X and Y" means. The sign-reversal checks stay as they are. A test should pin down three cases. Shortening a (5,-5) segment must not throw. A segment that truly shrinks to zero X and Y must still throw. A pure-Z remainder must also still throw.